The server's epic-mode startup code logs its counts with explicit object casts inside interpolated strings, as in Game.Message($"Yields created: {(object) yieldDtos.Count}"). The same pattern appears for settlements and props. These casts add nothing and make the code harder to read. The log messages should read cleanly and print exactly the same text as before.

During server startup the code deserializes yields, settlements, players and props, then reports the yield, settlement and prop counts through Game.Message. Each count is wrapped as {(object) list.Count}. String interpolation already boxes or formats an int placeholder, so the cast changes nothing about the output. It is just noise. I drop the cast in all three messages (yields, settlements, props) and leave the text and placement alone. The props message still fires inside its loop after propGridTile.Version is set.

The same cleanup belongs in nearby files. One prop-ownership check compares (object)prop.Owner against (object)GetEpicPlayer(sender). Another casts the results of MathHelper.FloatFromBitsPercentage to float. Those edits need care. Removing the object casts in the ownership check could switch the comparison from reference equality to a user-defined == if the owner type defines one, so that type's operators still need a look. Removing the float casts relies on FloatFromBitsPercentage returning float, which the compiler will confirm. For this file, a check that the logged strings are unchanged is enough.